The Copy to Clipboard dialog lists the windows of the current mode by their internal identifier names rather than the titles users see on the windows themselves, which makes the list awkward to read. The list should show the real window titles, such as "Smith Chart", "Info Window" or "Return Loss graph", while choosing an entry still copies the same window as before.

Right now FrmCopyToClipboard_Load fills listBox1 with the windows of the current mode, and the list shows them by their CGlobals.CopyToClipboard names. So entries probably appear as raw enum identifiers, not as the titles users know. buttonOK_Click, also reached by double-clicking the list, probably reads the selected item back as that enum value. If I filled the list with title strings instead, that step would need a reverse lookup from string to enum, which is easy to get wrong. I would rather keep each item as its CGlobals.CopyToClipboard value and change only how it is displayed. To do that I turn on FormattingEnabled and handle the Format event, setting e.Value from a static title table indexed by (int)e.ListItem. The selection logic stays as it is.

The weak point is that the table's order has to match the enum's order exactly. Index 0 is an empty string, which probably lines up with a placeholder first member. If a member is added or reordered, titles shift without any warning, and a value past the end of the table throws. I note this coupling in the table's doc comment. A test should check that every enum value maps to its expected title, and that picking an entry still hands the correct enum value to the copy action.